The comment on the CopiedOver helper in SavedRecordTests also claims that a character copied onto itself keeps its skills, but the helper never checks that. The self-copy check lives in the hero test. The comments should describe what each piece of code actually verifies, so readers aren't misled.

CopiedOver is a generic helper that takes two AbstractContent values. It calls target.copyFrom(source) and checks that the stale target ends up equal to the source, with no key duplicated and no extra key kept. Its comment also claims that a character copied onto itself keeps its skills. Nothing in the helper does that. The self-copy check lives in the hero test after CopiedOver(hero, staleHero). There the test serialises hero with Bytes, calls hero.copyFrom(hero), and asserts that the bytes are unchanged. Anyone reading only the helper would think it covers self-copy for every content type, which it doesn't.

I'll trim the helper's comment to the part it does check. Then I'll put the self-copy sentence right above the Bytes and copyFrom lines in the hero test. Nothing about behaviour changes. The existing byte-equality assertion already pins the self-copy case, so no new test is needed, only comments that point at the right code.